The offline-match test, where the human's tile placement is offered and answered through the match scene, builds its own imitation of the game's startup. It hand-creates the Main object and its components, a message-queue bridge, and a scene-load hook that fakes the Playmat objects. Because of this it checks a setup the real game never runs, and it drifts whenever boot changes. The test should start the game through its real first scene and boot steps, then find the objects the game made itself. It should also leave no global state behind for later tests.

Today the test resets the player loop, clears the Finder cache and runs ReflectionTypeInitializer.Initialize itself. It then builds a "Main" GameObject by hand with CommandExecutor, SessionProvider, an AccountProvider with a Hydra factory, a SimpleGameMessageQueue, MatchModel, the challenges, the offline archetypes and the offline match provider. It wires SessionProvider's SequenceMessage listener into the queue by hand, with a comment saying this stands where the command parser is. It subscribes to sceneLoaded so that, when "Playmat" or "Playmat_Phone" loads, it can create a Playmat object with Selection, ZenSelectionRegistrar, MatchCommandQueue and ZenMatchMessageConsumer. Finally it makes an empty "Menus" object. All of this copies the boot sequence by hand, so the test proves only that the hand-made arrangement works.

I want the test to go through the real entry point. I'll call Program.CreateFirstScene and run the player loop until every entry in Program.BootSteps reports done, capping it at 600 frames. After that I look up "Main" and "Menus" with GameObject.Find instead of creating them. I'm dropping the explicit ReflectionTypeInitializer call, because boot probably does it, but I still need to confirm that. I keep the Finder cache clear and the deletion of the ".ChallengeProgressV2" key, since those guard against state left by other tests, not against missing boot.

The Selection now comes from the match scene the game loads, so the scene-load callback is no longer needed to capture it. In the wait after StartOfflineMatch, I'll fill `selection` lazily with FindObjectOfType<Selection> until it is found, and then check that its CurrentOffer is a TilePlacementNode. I keep the existing assertions that Menus has been destroyed (Unity's null comparison) and that SceneChangeModel on Main reports SceneName.Match. Those checks now mean more, because Main and Menus are the real boot objects. One edge case is that Find returns null if boot names its objects differently, so I should check the names boot actually uses. Another is whether Main really holds a SceneChangeModel.

A real boot probably installs a localizer globally. To keep later tests unaffected, I'll capture L.Localizer before anything runs and restore it in the finally block. I'll also call PlayerLoop.Reset in the finally block, so objects and callbacks registered by the booted game don't tick into the next test. The environment variable restore stays as it is. No other file needs to change for this, although the keptAcrossTheMatchsSceneChange helper may end up unused here.

The test should pin down these things: the real boot finishes within its frame budget, the offline match start still reaches a tile-placement offer in a Selection the game created itself, the menus go away, and the scene model reports the match scene. The remainder of the test, from answering the offer onward, is unchanged.